The generated serializer no longer compiles against the current message types. The Status enums on GetAllNewsOutletsResponse, GetAllNpcsResponse, GetAllProjectRolesResponse, GetAllProjectsResponse, GetAllQuestRolesResponse and GetAllQuestsResponse now name their members UnableToCompleteOperation and Success, not RS_OK and RS_ERROR. The wire-type member the serializer uses is now Variant, not Varint. The serializer has to build against these names while keeping the same bytes on the wire: 1 and 2 as the status numbers, and field 1 with varint encoding. Existing clients and servers must go on reading and writing each other's messages.

Every status-bearing response type in this part of MySerializer follows the same pattern. Status lives in field 1. It is read by ReadInt32 and mapped so that 1 becomes RS_OK and 2 becomes RS_ERROR, with anything else falling to the else branch. The message writers skip the field when the value equals RS_OK. Otherwise they write a field header with WireType.Varint followed by 1 or 2. There is also a standalone WriteStatus and read pair per enum, which always writes the header and then the number. All of these refer to enum members and a wire-type member by names that no longer exist, so nothing here compiles.

The fix is a rename in place. The enum members now appear to be UnableToCompleteOperation and Success. I keep the numeric positions fixed: whatever used to sit at wire value 1 now maps to UnableToCompleteOperation, and wire value 2 now maps to Success. The numbers in WriteInt32 and in the num == 1 and num == 2 checks stay untouched. I could instead try to pair the names by meaning, putting Success where RS_OK was. That would change which value the writers omit and which number each name produces, and it would break compatibility with the other side of the connection. The sibling serializers for GetFameLeaderboardResponse, GetOfferWallPaymentsResponse and GetVideoPayoutResponse are mapped the same positional way, so I follow that.

There is a consequence I have to be clear about. The skip condition compares against whatever member now holds value 1, which is UnableToCompleteOperation. Messages carrying that status put nothing in field 1. Messages carrying Success write 08 02, since the header byte 0x08 is field 1 with varint type. On read, a missing field 1 leaves the status at whatever a newly constructed reply holds. That matches the byte behaviour before, but the names now read oddly next to the comments. Those comments still talk about RS_OK being omitted and RS_ERROR writing 08 02. They need a look so they describe the current member names.

The wire-type rename is mechanical. Every WriteFieldHeader(1, WireType.Varint, …) becomes WireType.Variant, in both the per-message writers and the WriteStatus helpers. The field number and the encoding stay the same, so the emitted header byte should not change. It is probably worth confirming that the ProtoBuf library referenced here really exposes Variant with the same underlying value. If it is only an alias in some other sense, the headers would be wrong.

The same rename has to reach every other place that names these members. That includes the remaining hunks of this file beyond GetAllQuestsResponse, the other partial files of MySerializer, and any game code that compares against RS_OK or RS_ERROR. I have not traced those callers yet. Any of them that means "success" by RS_OK would silently flip meaning if renamed blindly, so each needs checking on its own.

For tests, I want a round trip per enum for both members through the standalone WriteStatus and read pair, checking that the same member comes back. I also want byte-level checks on the message writers: a Success status produces 08 02, and an UnableToCompleteOperation status produces no field-1 bytes at all. Finally, reading a buffer with field 1 set to 3 should still hit the else branch instead of producing a value.